A request amendment can hold only one change record per field today. When the changed field is a collection, such as the request's items, edits to two different entries overwrite each other. There is also no way to say whether an entry was added, removed or changed. Amendments need to record one detail per entry of such a field, each with its own kind of change, and let callers withdraw just that detail. Existing single-value fields must keep working as they do now, so evaluations see every entry change separately.

At present CreateOrChangeFieldDetail looks up a detail by TargetFieldName alone. It creates a new one with ChangeType set to Change if none exists, and then stores the new and old values. RemoveFieldDetail drops every detail of that field. A field therefore maps to exactly one RequestAmendmentDetail. That is fine for scalar fields, but it cannot describe several entries of a list-like field or tell an addition from a removal.

I add two optional parameters: a key stored in ExtraInfo that identifies the entry, and a change type. Lookup then matches the field and the key. When a key is given, it also matches the change type, so an add and a change of the same entry remain separate details. When no key is given, the change type is not part of the match, so plain scalar calls still find their single detail. A new detail takes the given change type and key. Removal filters by key and by change type only when each is supplied, so RemoveFieldDetail(field) still clears everything for the field. I prefer optional parameters with defaults of null and Change over a second method because every existing caller keeps compiling and behaving the same for unkeyed details. One difference remains: an unkeyed call no longer matches a detail that carries a key. I need to check that no existing caller mixes the two styles on one field.

Tests should pin down three things. An unkeyed create or change still updates a single detail. Two keys on one field give two details. The same key with different change types gives two details. Removal with and without key and type should be tested too. The evaluation reads details through GetAmendmentDetails4Evaluation, which probably relies on ExtraInfo and ChangeType being filled consistently, and that still needs a look.